In the Mendel breeding scenes, the wing trait is drawn backwards. A dragon whose wing genotype is "ww" appears wingless, and a heterozygous one ("Ww" or "wW") appears winged. It should be the other way round. Children then see phenotypes that contradict the genetics lesson, which makes the lethal-wings exercise wrong.

In EstableceCaracteristicasMendelitoJuego2, the method that sets the dragon's traits reads VariablesEstaticas.Genot[soyElNumero,5]. It assigns PresenciaAlas.SinAlas for "ww" and PresenciaAlas.ConAlas for "Ww" or "wW". Anything else falls through to PresenciaAlas.Muerto, which covers the homozygous lethal case. Under the intended model, "ww" carries wings and the heterozygote has none, so those first two assignments are swapped. I only exchange the two enum values. The string comparisons and the Muerto fallback stay as they are, so "WW" still dies. Rewriting the checks around the "W" allele would be tempting, but it would change how the Muerto case is reached.

The same if/else chain appears in EstableceCaracteristicasMendelioCruzandoLibremente and EstableceCaracteristicasMendelitoJuego2back, so I fix them the same way to keep the scenes consistent. EstableceCaracteristicasMendelio probably needs a look too. A test should breed a known Genot row and assert three things: "ww" gives ConAlas, both heterozygote spellings give SinAlas, and "WW" gives Muerto.